In the global settings form, the algorithm variable grid misbehaves in two ways. First, a duplicate Code can slip through. Typing "Width" next to an existing "$Width" is not reported, because the check compares the code before its "$" prefix is added. Second, deleting a variable and detecting duplicates depend on the grid's row order matching the underlying variable list. When the grid is sorted or filtered, the wrong variable can be removed or compared, and a new row with no code yet can cause trouble. Both should act on the row the user actually edited, and duplicate codes should always be rejected with the usual message.

Today the delete handler takes gridGlobalVariableView.FocusedRowHandle, falls back to DataRowCount - 1 when it is negative, and indexes _algorithmVariables with that handle. The Code validation does the same kind of index comparison, rowHandler != i, to skip the edited row. Grid handles are display positions, so once the view is sorted or filtered they no longer line up with list indices. The validation also runs its duplicate loop before prepending "$". A bare "Width" therefore never equals "$Width" and passes, and only afterwards becomes "$Width", which is a duplicate.

My fix has two parts. In the delete handler I fetch the object with GetRow(rowHandler) as AlgorithmVariable and return if that is null. A null can come from an empty grid, and indexing the list there would throw. In validation I move the prefix step ahead of the loop, so the comparison always sees the normalized code. I also skip the edited row by ReferenceEquals instead of by index. I could try to map handles to list indices instead, but comparing the bound object is simpler and stays correct under any sort. I switch to the static string.Equals so that a freshly added variable whose Code is still null does not throw during the comparison. The case-insensitive, current-culture comparison and the restore-then-message behaviour stay as they are.

The test should add two variables and type "Width" into the last row, then assert that no message box appears and the code becomes "$Width". Typing "Width" into the previous row should then raise exactly "检测变量Code重复", and that row must not end up as "$Width". The first added variable, still without a code, makes sure null codes are tolerated during the comparison.